When a new skin, collectable or colour is selected, the previously used item is correctly set back to unlocked, but the newly chosen item never gets its new state. The saved "last state" then records whatever state the item already had, not the selected one. The selected item should take the requested state so that what is shown and what is saved agree.

In each of the three selection branches of UnlockManager, the code first sets the old item at lastUsedSkinIndex, lastUsedCollectableIndex or lastUsedColorIndex back to Unlocked and stores that state. It then moves the last-used index to the new index and writes lastSkinState, lastCollectableState or lastColorState from the element at that index. Nothing ever assigns the requested state `us` to the new element, so the saved state is just its previous state, probably Unlocked. The requested state is lost in memory and on disk, even though SaveLoad.Save() runs.

The fix is to assign `us` to skins[index], collectables[index] or colors[index] right after the index moves and before the state is written. The existing order stays as it is: reset old, move index, set new, record, save. That way the recorded value is read from the actual element and not copied from `us` separately. One edge case is reselecting the item that is already in use. The old item becomes Unlocked and is then set to `us` again, which ends in the correct state. A test should select an item and then check both the array element's state and the saved lastXState for each of the three categories. It should also check that the previous item goes back to Unlocked.